When a member has an invitation's Invite Details open and the five-minute check comes, that screen can show more than once. Only the leader's Invite Request Details case is covered today. The invitation screen should show once, just as the request screen does, and a test should guard that.

The test helper RequestScreensWhileTheCheckRuns opens View > Incoming Invitations. On a 100 ms timer it looks for visible InviteRequestDetailsForm instances in Application.OpenForms. When exactly one is up, it starts the check on a thread of its own, without its wait, and reports how many such screens showed at once. The invitation path shows InviteDetailsDialog through a plain ShowDialog. That probably lets the check re-show it, since the request screen is kept single by going through the shared dialog handling. I am moving that call to UIUtility.Singleton.ShowDialogSmart so the check leaves it alone while it is up.

Rather than copy the helper for a second form type, I am making it generic over T : Form. The only type-specific part is the OfType filter, so the counting and cancelling stay the same for both. The test then calls it with InviteDetailsDialog for the invited member before the join, and with InviteRequestDetailsForm for the leader after the invite and sign-in. It asserts 1 each time. The test file needs a using for BriraRex.Forms to reach InviteDetailsDialog.